In the map window, the enums it relies on have names that do not match their meaning. Person markers use a location type named "not set", and river markers use one named "managed". A comment has to explain which show setting each one goes with. The map provider choices are named after vendors rather than the kind of map shown. The refresh type and option category for this window are also named inconsistently. Related windows have the same problem. I want these values renamed to say what they mean, with no change to how the map behaves.

The map window reads `appSettings.MapProvider` in two places. One is at load time and the other is a later method. Both switch on `BingSatellite`, `GoogleSatellite` and `GoogleTerrain` to pick a GMap provider instance. Markers are built by switching on `AtlasLocationType`: `NotSet` gets a yellow_small pin and `Managed` gets a blue_small pin. The tooltip rule always shows the tooltip for `NotSet`. The visibility chain keeps a marker shown only if its type's own flag is on. That chain pairs `NotSet` with `ShowPersons` and `Managed` with `ShowRivers`, and a comment spells out the pairing because the names do not. `RefreshData` only responds to `RefreshWindowType.Atlas`, and the options button focuses `BookOptionCategory.AtlasCategory`.

The problem is naming. A reader cannot tell that `NotSet` means a person or that `Managed` means a river, and that is easy to get wrong when adding a new type. The explanatory comment shows the names have already failed. I could add more comments or a small lookup helper, but that would paper over the confusion. Renaming the enum members fixes it where it starts, and the compiler then finds every use. So I will rename the members to meaningful names. I will use the new names in both provider switches, the marker switch, the tooltip rule, the visibility chain, `RefreshData`, the dialog-close path that calls it, and the option focus call. I will also drop the part of the comment that explained the odd pairing.

The main risk is stored data. `MapProvider` and the location type are probably persisted in settings or in the database. If they are stored as numbers, the renamed members must keep their current underlying values, so I need to check the enum declarations. If any are serialized by name, existing saved settings would stop matching after the rename and would need migration. The same applies elsewhere: the document viewer writes `(byte)ProjectType` into hyperlinks, so the renamed project type must keep its byte value or old links will resolve to the wrong kind.

The other windows need the same treatment for their enums. That covers the notebook, cross-reference, document viewer, bookmark and dictionary windows, plus the main form's option default, log level check and startup language check. One spot in the notebook window deserves care. Its dialog-close path currently calls `RefreshData` with `All`, but `RefreshData` only acts on `NoteBooks`. So that path probably never reloads unless the two values happen to be equal. Passing the notebook value there makes the reload happen, which matches what its comment says it should do.

In this window, behaviour should otherwise be identical. Each provider value still selects the same GMap instance. Each location type keeps its pin colour and tooltip rule. Each type is still tied to the same show setting, and values not listed in the provider switch still leave the provider as it was.

Tests should pin that down. Each provider setting should map to the expected provider instance. Person and river markers should get yellow_small and blue_small pins respectively. A person marker should always show its tooltip. Each location type should be hidden exactly when its own show flag is false. `RefreshData` with the map refresh type should trigger a reload, and other refresh types should be ignored. A round trip of saved settings and stored location types should confirm that values persisted before the rename still load as the same types.